The primitive wrapper classes (tag collection, XML, timespan, variant) and several metadata collection classes mark `CompareTo`, `convertFromObject`, `convertFromXML`, `fromXML` and `fromJSON` with `new`. This probably hides nothing and only adds build noise. We want a clean build with behaviour unchanged.

In this file, `CompareTo(object)` casts its argument to `TagCollection` and compares it with the typed value. `convertFromObject` wraps a `TagCollection` and `convertFromXML` parses the node text through `TagCollection.fromString`. All three carry the `new` modifier. I believe the base types declare no accessible member with these signatures. If so, the compiler reports CS0109 for each one, and the keyword misleads readers into thinking something is being shadowed. The same pattern occurs in the XML, timespan and variant primitives and in the property, field, service and service-mapping definition collections, so I am fixing all of them together.

Dropping the modifier does not change binding. `new` never affects overload resolution. The static factories resolve at compile time, and any interface mapping for `CompareTo` stays the same. There is one case to check: if a base class does declare a matching member, there is no CS0109 and removing `new` introduces CS0108, so I need to confirm each base type first. A test should show the build has no warnings about these members and that comparison and conversion results are the same as before.